The shared enumerations for item value types, value statuses and range categories now use new member names, and the stack-trace log filters now sort entries by functional area instead of by the old generic levels. This class still refers to the old names, so it no longer fits the rest of the model and will not build. It must be brought in line with the new vocabulary without changing behaviour. The inheritance of value type and dynamic-range status, the choice of strictest range, integer conversion and file/XML reading must all work exactly as they did before.

This class uses the old enum members in a few distinct roles. `eItemWaardeType.Onbekend` and `eItemWaardeStatus.Onbekend` act as "not set yet" sentinels. They are written in the constructor, in the reset path and in `ContextReplace`. The `WaardeType` getter and the `DynamischBereikStatus` getter test for them and then fall back to the KenmerkItem or BronItem. If the dynamic-range status is still unset and there is nothing to inherit, the getter returns `OK`. A dynamic-range calculation sets the status to `Berekend` on success and `Error` on failure. `StrengsteBereikKategorie` returns `Geen` when no range exists, and the strictest-range property checks for that value and returns null. `Integer` decides whether a double result is converted back to int. The per-category switches test `Absoluut`, `Bouwkundig`, `Courant` and `Dynamisch`, and the binary and XML readers construct `DhBereik` with `Absoluut`, `Bouwkundig` and `Courant`.

The cause is purely outside this class: the enums were redefined elsewhere. So the fix here is a faithful mapping from each old member to its new one, chosen by meaning.
- "Unknown" becomes `DhOnbepaald`.
- The calculated status becomes `DhBerekend`, and the failed calculation becomes `DhOnberekenbaar`.
- The fallback "OK" becomes `DhVast`, which matches the comment that an item without its own dynamic range counts as fine and needs no calculation.
- The "no range" category becomes `DhVoldoetNiet`.
- The integer type becomes `DhInt`.
- The four range categories get their Dh-prefixed counterparts.

I could keep alias members on the enums for the old names. That would leave two spellings per concept, and the other callers are already moving to the new names, so I rename here as well.

The stack-trace push for evaluating a property's method currently uses `LogFilter.Debug`. Under the new area-based filters it belongs to `Methoden`. That fits the neighbouring code, where relative-reference pushes also move to `Methoden` and recipe pushes move to `Recepten`.

One edge case needs care. In related code, both `eItemWaardeType.Geen` and `tNietDefinieerbaar` now map to `DhOnbepaald`, so several former meanings collapse into one value. In this class, `DhOnbepaald` is the sentinel that triggers inheritance from BronItem or KenmerkItem. If some caller now assigns `DhOnbepaald` to mean "type cannot be defined", the item would start inheriting a type where it previously kept its own. I need to check whether any writer of `mWaardeType` can produce that value deliberately. In the same way, `DhVoldoetNiet` reads like "does not satisfy" rather than "none". The null return in the strictest-range property depends only on it being the value `StrengsteBereikKategorie` returns when no range is present, and that stays consistent inside this class.

Persistence is the other risk. `Read(Bestand)` and the XML readers construct categories explicitly, which is fine. But if any of these enums are written to files as integers or as member names, the ordinal values or the textual names must still round-trip. That probably lives in the enum definitions and the writers, and it still needs a look before I rely on old documents loading unchanged.

Tests should pin down the following:
- A fresh or reset item reports `DhOnbepaald` internally and inherits its `WaardeType` from BronItem.
- `DynamischBereikStatus` falls back to `DhVast` when no source provides a dynamic range.
- A failed dynamic-range calculation yields `DhOnberekenbaar` with a null range, and a successful one yields `DhBerekend`.
- `StrengsteBereikKategorie` keeps the order dynamic, then courant, then bouwkundig, then absoluut, and otherwise returns `DhVoldoetNiet`.
- A double result is converted to int only for `DhInt` items.
- Version-1 and current XML, plus binary files, still produce ranges tagged with the right categories.